Disposing this measurement view model changes which providers are enabled. Clearing the selection during teardown runs the selection logic, and that logic rewrites the shared provider enablers. The user's enable/disable choices should survive when this view model is disposed.

Right now Dispose assigns null to SelectedProviderId through the property setter. The old comment says this runs UpdateSelected, which returns early when no provider is found. Because the enablers are shared, any run of the selection logic during teardown risks touching state that other consumers and the user rely on. I want Dispose to clear the backing field _SelectedProviderId directly. I'll still use SetPropertyWithDependants so that change notifications go out for SelectedProviderId and for its dependants IsSelectAll and SelectedProvider. That way bound views see the cleared value, but the side-effecting update does not run.

I also want to reword the doc comment to state this intent. The order matters. ProviderChoices is nulled first, and Providers and ProviderEnablers are nulled after the id, so the notifications fire while Providers is still set. I should probably check that the getters for IsSelectAll and SelectedProvider tolerate a null id. A test should dispose after the user has toggled enablers, then assert that the shared enabler states are unchanged and that the property notifications were raised.